Two methods in the device class use throwaway local names that hide what the values mean: `tempreturn` holds the rated motor power in kW for the rated-torque calculation, and `tmp` holds the motor control value in `GetMotorCtrl`. These names make the torque formula and the tracing harder to read and check. Rename them to say what they hold. Behaviour must stay exactly the same.

The rated-torque method reads `ParRatedPower` into a float called `tempreturn`, though it is neither temporary nor the return value. The actual result is `returnvar`, computed as power times 1000 times 60 divided by (rated speed times 2π). Next to `speedmotorRPM`, the name `tempreturn` makes the formula look like it divides the return by something, which is confusing. Renaming it to `ratedPowerKw` puts the unit in the name, matching the existing "in kW" comment and the comment about converting kW to W. In `GetMotorCtrl`, `tmp` holds the `ParMotorCtrl` value as a ushort, so `motorCtrl` reads better. I leave `returnvar` and `speedmotorRPM` alone to keep the change small and limited to the two misleading names.

This is a purely local rename, so types, conversions, the trace calls and return values stay as they are. The ushort is still widened to int on return. The zero-speed case still gives infinity, as the comment says. Nothing outside these methods refers to these locals, so no other file changes. Existing tests of rated torque (for example 1 kW at 3000 rpm ≈ 3.18 Nm) and of `GetMotorCtrl` should pass without change. No new test is needed beyond confirming those results are identical.